The title image on the main menu sits still after launch. It should gently animate, with its scale pulsing a little above 1 over time, so the menu feels alive. A test should check that the title is visibly scaled after about a second.

Today the launch test shows the screen, clicks SkinBtn, and shows again. Nothing in it lets time pass, so it cannot see any time-driven effect on the menu. I want TitleImg to pulse in scale, probably through a per-frame update driven by elapsed time, which the scripted harness moves forward with a wait command. I'd rather key the scale to elapsed time than to a frame count, because a time-based value is what the test can pin down after "wait 1.1". The screen dump also has to report a scale for TitleImg, and that probably needs a look in the renderer.

For the test, I add a wait of 1.1 and a show before the skin click. I then assert that the second show's output, the section after the second "> show" marker, has a TitleImg scale that starts with 1.1 or 1.2. That range allows for the exact easing. The existing checks stay as they are: a single FucID 6 host callback, the coin and ranking text, BGM03 playing, and the skin list on the last screen. Those confirm that waiting neither calls the host again nor changes the menu state.